The server-connection routine declares a local variable for the port with the same name as the class field holding the configured FTP port. Readers cannot easily tell which one a given line means, and the `this.` prefix is the only clue. The routine that finds the latest database backup on the server also writes its status to an INI file through a handle with a vague, generic name. I want both names to say clearly what they hold. Connection behaviour, log output and the values written to the INI file must stay exactly the same.

In RW_ConnectFTP the code declares a local `strFTPPort` that hides the field of the same name. The local is set in three ways. When the server entry splits into parts, it takes the second element of TempServerAddrArray. In the other two branches it copies `this.strFTPPort`. It is then logged in the "Connecting to Server" message and passed through Convert.ToInt32 to ConnectToServer. The code works, but lines like `strFTPPort = this.strFTPPort` read like a self-assignment. Anyone editing the method has to keep in mind which name is the field and which is the local.

I'll rename the local to `strPort`. That removes the shadowing, and the field keeps its name, so nothing else in the class is touched. I'm choosing a local rename over renaming the field because the field is probably used elsewhere and set from configuration. Changing it would spread the change well beyond this method for no gain. I'll leave the explicit `this.` on the field reads. It is no longer needed, but it does no harm and keeps the intent obvious.

One trap matters here. Because the field still exists, any unqualified `strFTPPort` I miss inside the method would still compile, and it would quietly bind to the field instead of the local. So the compiler won't catch a missed occurrence. I need to check every use in the block by hand: the assignment from the split array, the two fallback assignments, the log line that reports address and port, and the ConnectToServer call. If the split-array value stopped reaching ConnectToServer, connections to servers with an explicit port would silently use the default port.

In the backup-lookup method, the INI handle `XFile` is created from strFileINI and writes the "Database" section: Status moving through Started, Running, Error or Completed, plus LatestTime, LatestFolder, LatestMDB and FileSize. I'll call it `DatabaseIni` so it reads naturally next to `ServerFile`, the handle already used to read the server-side tracking file. Here a missed rename should fail to compile, unless some member named XFile exists at class level, which I should quickly confirm. The writes happen in the initial DR-based path, in two near-identical loops over server folders and files, and in the final null check on strSltFolder. All of them must move together. The order of writes, the keys and the values stay exactly as they are. Whatever polls this INI file for progress would see no difference.

No other file references these locals, since both are method-scoped. No signatures change, and no other code should need to change.

For verification, the point is identical behaviour. A connection test should cover a server entry with an explicit port suffix and one without. It should confirm that ConnectToServer gets the suffix port in the first case and the configured field value in the second, and that the log line reports the same port. For the backup lookup, a test should run against a server with a known latest backup. It should check that the INI file ends up with the same Database section values as before, including Status set to Completed. A second case with no catalog should check that Status is Error.